In the legacy sales control, a saved note opened from the legacy viewer route should behave like it does in the current viewer. That means the Minimal display mode, with print and submit available. The note that was loaded must also stay on screen after the lookup lists finish loading, instead of being replaced.

Right now the legacy control calls InitializeNote() with no argument once the lookup lists, including the optional rounded corners, have loaded. That probably sets up a fresh note and overwrites the saved one that was just fetched. I will pass false so the loaded note is kept. The status handling for saved notes sits under the ComponentDisplayMode.Modal case of the display-mode switch. The host page for /sale/viewer-legacy is moving from Modal to Minimal to match the current viewer, so the case label has to move to Minimal as well. Otherwise a saved note would fall through and miss the Active/New/Deleted handling, where any other status throws.

I could keep Modal and translate it in the host, but the point is that both viewers use one mode. So SaleNoteLegacy's CanSubmit and the print-button check change to Minimal too, and they have to ship together with this. A test should open a saved note through the viewer route and check that its data survives initialization, that the Minimal branch runs, and that print shows. It should also check that a new note in Full mode still starts empty.